When a voucher series has never had its description setup saved, its description-field count comes through blank instead of as a number. Code that reads this config treats the blank differently from the description settings screen. Such a series should load as having no description lines, matching that screen.

At this point in the config loading, Conf.udtMasterConfigDesFld gets its MasterCode set to the series Code, and the row arrays are then seeded with one element. NoofAddFld is a string, though, and for a series with no saved description setup it is an empty string. frmConfigVchDesc2 reads it with Val, so to that screen a blank means zero lines. Other consumers may convert it more strictly, where a blank could throw or be taken as something other than zero. That needs a check in each one.

The fix I'd rather make is to normalize the value once, right here where the config is assembled. I'll run it through Conversion.Val and write it back as a string, so everything downstream sees "0". I don't want to patch every reader separately. A blank becomes "0", while a real count such as "3" passes through unchanged. A test should load a series with no saved description setup and check that NoofAddFld is "0", then load a series with a saved count and check the value is unchanged.